Unsupported blend modes in the bitmap blender get their warning logged through a logger looked up from an `ILayerFactory`. The new GDI canvas that drives blending holds an `IDocument` instead. The blender should take the document it draws for and still warn about unknown or unsupported blend modes, such as SoftLight, without needing a layer factory.

Today `BlendModeBlender.BlendBitmaps` looks up the blend function for the `PdfBlendMode`. When the mode is missing from `BlendFunctions`, or maps to null as SoftLight does, it logs a warning and returns, leaving the destination untouched. The warning goes through `Log.Warn(Log.GetLogger(layerFactory, "BitmapBlender"), ...)`, so the `ILayerFactory` parameter exists mainly to fetch a logger. The new `GdiCanvas` carries an `IDocument` and logs through a static `LogWrapper` field named after its category. I plan to follow that pattern here. I'll add a static `LogWrapper("BitmapBlender")`, change the parameter type to `IDocument`, and import the Internal namespace for `LogWrapper`.

The message template changes from the named `{Mode}` placeholder to the positional `{0}`. That is probably what `LogWrapper.Warn` expects, but I still need to check how it formats its arguments. I keep the parameter name `layerFactory` for now so the body needs no other edits. Every caller has to pass a document, so call sites in the canvas and elsewhere need a look. A test should blend with SoftLight and with an unmapped mode. It should confirm the destination bitmap is unchanged and a warning naming the mode is emitted.